This web-service handler for showing screens and for accepting SCREEN_INFO_TYPE no longer compiles against the current shared types. The screen-type and WSDL-build enum members it uses are spelled differently now. Device and the UI resource helpers are also no longer reachable through the namespaces it imports. The handler should build again against these types and keep its exact behaviour. Each screen request must still open the same simulator screen. SCREEN_INFO_TYPE must still be accepted only for V3 and V4 WSDL builds on OSA 3.5 or 4.0 models.

Right now the handler switches on E_MFP_SHOWSCREEN_TYPE using LOGINSCREEN, OSAAPPSSCREEN and INITIALSCREEN. Each case opens the login screen, the OSA applications screen (after setting CurrPageInSim to "OsaMenuScreen"), or runs the top-level path with its credential-flag handling. The SCREEN_INFO_TYPE branch compares the caller's build against NGMFP_V3_RELEASE and NGMFP_V4_RELEASE. None of those member names exist in the OSARemotableTypes enums any more, and the OsaSimulator.Core.Device, Core.Security and UI.Resource imports no longer resolve. The screen members are now LOGIN_SCREEN, OSA_APPLICATIONS and TOP_LEVEL_SCREEN. The build numbers appear as Item10019 through Item10024, and it is unclear why they are named this way. Device is now a type under OsaSimulator.Core, and the resource helpers sit on OsaSimulator.Resource.

I'll rename the members in place rather than adding aliases or casting from integer values, so the compiler keeps checking every reference. The risky part is the build-number mapping, which has to match the sibling handlers exactly. There, V1 becomes Item10019, Gen20 becomes Item10022, and Gen30 and Gen33 become Item10023 and Item10024. So V3 and V4 here map to Item10023 and Item10024. Getting this wrong would quietly widen or narrow the OSA 3.5/4.0 gate. I'll drop the dead namespace imports and add a static import of OsaSimulator.Resource for the resource lookups. The other WS handlers and Utils need the same kind of edits.

A test should drive each of the three screen values and check which UIProxy screen opens. It should also check that the credential-flag consumption on the top-level path is unchanged. For SCREEN_INFO_TYPE, the test should confirm that only Item10023 and Item10024 callers on OSA35 or OSA40 models get a screen change, and that every other build or model falls through.